The notification scheduling in OrcaNotifications stores DateTime.Now in throwaway locals (now, now2) that are used exactly once. The second name exists only to avoid clashing with the first. This clutters the switch. The scheduling should read more directly, and the computed notification times should not change.

In the switch over LocalNotificationType, the Constant case stores DateTime.Now in a local called now and then adds config.offset seconds to it. The DailyChest path needs the current time again, deep inside its nested checks, after itemTracker.GetTimeRemaining returns a non-null waitTime. Because C# switch sections share one scope, it cannot reuse the name now, so it declares a second local, now2. Each local is read once, so they add nothing. The now2 name is a sign of that scoping workaround and not of any meaning. I am inlining DateTime.Now at both call sites.

I considered hoisting a single DateTime.Now above the switch. That would make every case use the same instant, but it would also read the clock for notification types that never need it. It would also shift the timing slightly for the DailyChest path, which currently reads the clock right after querying the server time. Inlining keeps each read exactly where it happens today, so the resulting times are the same: the offset in the Constant case, and waitTime milliseconds plus config.offset seconds in the DailyChest case. The explanatory comments stay as they are. Nothing else in this file depends on those locals, so no other changes are needed here. An existing test, if there is one, should still pass. It should assert that a Constant notification is scheduled about config.offset seconds from now, and that a DailyChest notification is scheduled about waitTime plus config.offset from now.